Imported iOS provisioning profiles get the wrong type. A distribution profile with a device list is kept as App Store when it is really Ad Hoc, and one without a device list that is not Enterprise becomes Ad Hoc when it is really App Store. The types must be right so profiles can be matched to builds correctly.

Before this branch runs, ProvisionType has probably already been set from the entitlements: Development when get-task-allow is true, otherwise AppStore. The branch then gets the two distribution cases the wrong way round. When ProvisionedDevices is present, it keeps that earlier type, so an App Store-typed profile with devices stays AppStore. When there is no device list and IsEnterpriseProvision is false, it forces AdHoc. That also turns a Development profile without devices into AdHoc.

I'll keep the structure and fix the outcomes. When a device list is present, I still copy the devices, and I turn AppStore into AdHoc while leaving Development alone. I drop the final else, so a profile without devices keeps AppStore (or Development) unless it is Enterprise. The comment needs rewriting to match. A test should pin down all four kinds: development with devices, distribution with devices, distribution with neither devices nor ProvisionsAllDevices, and distribution with ProvisionsAllDevices.